Several local variables in the block layout code have names that misdescribe what they hold. In `calculateMinimumBounds` and `placeOnPage`, the value read from the `referenceSize` setting is called `referenceHeight`, although it sets both the minimum width and the minimum height. Readers get misled about what the value means. The names should match their real role, with layout and drawing unchanged.

Both `calculateMinimumBounds` and `placeOnPage` read `Settings.Default.referenceSize` into a local called `referenceHeight`. That local then serves as the starting `minimumWidth`, as both dimensions of `MinimumSize`, and as the floor for `minimumHeight` so an empty block stays visible. Calling it a height hides the fact that it bounds width just as much. It also sits oddly next to the comment about "referenceSize". I'll rename it to `referenceSize` in both methods, so the local carries the setting's own name. An invented name such as "referenceExtent" would only add another term to learn.

This is a pure rename. The comparison `minimumHeigth > referenceSize` keeps the same operands and direction, and the text measurement and the child loop are untouched. I'm leaving the misspelled local `minimumHeigth` alone to keep this step small, though it probably deserves a later pass. The same kind of cleanup fits other spots that have names hiding their role. In the switch painting, `halfWidth` and `dy` become `titleLine` and `branchMiddle`. In the tips loader, a reader called `Text` and an exception called `eUT` become `reader` and `ex`. In the designer file, the toolbar buttons' MouseMove wiring has to point at the renamed handler, or it won't compile. No behaviour test is needed beyond a build and a quick check that block minimum sizes and the switch header render as before.